The prior-hand screen decides how to show the blind and the picker or leaster details by comparing PriorHand.HandType to the bare numbers 0 and 1. A reader has to know that 0 means a standard hand and 1 means a leaster. These checks should name the hand types, the way the game logic already names cards and seat positions. How the screen behaves should not change.

Right now the screen checks PriorHand.HandType == 0 twice. The first check fills the two blind slots from GetTrickCards(7) and totals their points. The second shows the picker, partner card and partner. A check for HandType == 1 shows the blind cards at indices 15 and 16 for a leaster. The comments explain the numbers, but the conditions themselves do not. The same kind of literals in the game logic (card keys in the ordering switch, OriginalPosition values) are being replaced with SHEnums members. So I want these three conditions to read as SHEnums.HandType.Standard and SHEnums.HandType.Leaster, cast to int because HandType is compared as an int.

The casts only keep behaviour the same if Standard is 0 and Leaster is 1 in the enum. I need to check that before relying on it. I am leaving the comments, the index arithmetic and the else branch alone; this is a renaming exercise only. Turning HandType itself into the enum type would touch every place that sets it, so I'm not doing that here. A test should pin down that a standard hand still shows picker and partner names, and a leaster still shows the 15/16 blind cards and hides the partner label.